The animal manager's main behaviours have no end-to-end coverage in the host tests. Nothing checks that a species' default area reaches newly arrived colony animals, or that slaughter and taming bring a herd toward its target count. Nothing checks that per-species settings survive a save and load with the map, or that the gender control dialog really edits the species settings. I want host tests that drive the manage tab the way a player would and check the pawns' resulting areas and designations, so regressions in these paths show up.

The host tests already open the manage tab with `ManageTab`, click inside a species row with `ClickInRow`, and read back rows and widget lines with `Row` and `Lines`. The tests so far only look at how the tab draws and how its widgets toggle. None of them follows a setting through to the pawns. The `pawns` command already prints one line for each pawn, with index, race, faction, age, area and designation. So I can check results against the game state itself and not against the UI. I add a small helper, `Marks`, that takes the sixth field of each line and joins them. That keeps the designation checks to one readable string.

For default areas, I set up a Pen area and pick it with the third texture in the Muffalo row. Then I add one new colony animal and one wild animal. One tick in, the new animal must still be Unrestricted. After `tick 201` it must be in Pen. I also pin down that the first colony animal stays Unrestricted, because it existed before the area was chosen. The wild animal stays Unrestricted too. This stops the feature from growing into "reassign everyone" or "touch wild animals" without anyone noticing.

The count test has three colony animals aged 100, 200 and 300, and two wild ones. With only the count checkbox on and a target of 1, nothing may be marked. Turning on the third checkbox makes the second and third pawns Slaughter. Then I turn on taming and raise the target to 4. The slaughter marks must clear and exactly one wild pawn, the fourth, must get Tame. Dropping the target to 2 must clear Tame again and mark only the third pawn. The order of the marks matters. So I assert the full position string and not just how many marks there are, because that fixes which animals get chosen and that designations are withdrawn when the target moves.

For persistence I build the game from a list of commands. I set the Pen area, a count of 1, and slaughter on, then save to a temp file. I then build a fresh `Host` from `Root`, replay the same setup commands and load the file. Replaying the setup matters, because the race and area must exist again before load can resolve the references. I check the row as drawn: the area texture before the first box ends with Pen, the field shows "1" at its usual rect, and the three checkboxes read on, off, on. I also check the behaviour: one tick after loading, the second pawn is marked Slaughter. This shows that the settings are active again and not just shown. I delete the temp file at the end.

The gender test clicks the species label and expects `AnimalManager.Dialog_GenderControl` as the second window. It clicks the "on Gender control" checkbox and then clicks the female slider at a quarter of its width and the male slider at three quarters. It closes the dialog and opens it again. After reopening it expects the checkbox to read off and the sliders to read 0.25 and 0.75. This proves that the dialog writes into the species settings and does not keep its own copy. Finally, `esc` must close the dialog, so no dialog window is left.

No production code needs to change for this. The tests only use commands and helpers the host already offers. If one of them fails, that points at real behaviour to look at, not at the test setup.